The dialog that asks for a new plant name has no test coverage. Add a test confirming that confirming the dialog returns the typed name, which can then be used to create a new data database, and that cancelling returns no name.

SelectTextForm is the text-entry dialog used to name things such as a new plant. It has two constructors: one takes a numeric id, a string and a mask type, the other takes three strings and a mask type. It exposes the result through inserted_value. Nothing currently checks the flow from typing a name to creating the data DB, or that cancelling clears the result. Without that, a regression could pass an empty or stale name into DBManager.CreateNewDataDB.

I'll add a fact to this test class that starts TestApp and drives the real form through the existing Get and Click helpers, rather than calling internals directly. The first part uses the id constructor. It calls SetDefaultValue(""), types "SiteB" into txtElement, clicks btnOk, and asserts that inserted_value is exactly "SiteB" and that CreateNewDataDB accepts it. The second part uses the string constructor, types some text, clicks btnCancel, and asserts that inserted_value is null. That pins down that cancel discards typed text instead of returning it. No production code needs to change.